Today the device API can only tag a device as a pyrometer, camera or scanner. Its connection status also has just four states. We need more device kinds, and statuses that tell "never connected", "connection failed" and "bad configuration" apart from an ordinary disconnect. Without them, callers cannot report or react correctly.

The device-kind enum is a bit-flag set: None is 0, then Pyrometer 0x1, Camera 0x2, Scanner 0x4. Any new kind has to take the next single bit so that combinations keep working. I am adding five kinds, 0x8 through 0x80, which still fit in one byte. The status enum uses implicit values. The doc comment relies on Connecting being 0, so a default-initialised status reads as Connecting. So I append the new states after Disconnecting rather than slotting them in. That keeps Connected, Disconnected and Disconnecting on their current numbers, which matters if anything stores or sends these values. The camera code is also gaining a lost-connection path that logs and then disconnects off the stream thread. Richer failure states let the rest of the system say why a device is down, not just that it is.

Switches or mappings over either enum probably need new cases; I still need to look for them. A test should pin down three things: each device kind is a distinct power of two, the existing status values are unchanged, and default(status) is still Connecting.